The wrappers for the ifGetAuftraegeFuerRetouren and ValidateUstId database functions break when a caller passes null for one of the search strings or the tax ID. Callers should be able to leave cSuche, cArtikel, cKunde or kundeUstId null and get a normal query back, with the database function receiving SQL NULL and handling the empty case itself, as the existing comments already promise.

Right now each wrapper builds its parameters with `new ObjectParameter(name, value)` and passes the string straight in. The comments say the values pass unchanged so that the database function handles null or empty input. But a null value carries no type information, so ObjectParameter probably cannot infer a type from it and fails or throws. The promise in the comments therefore does not hold for null input. Both `ifGetAuftraegeFuerRetouren` and `ValidateUstId` have this problem.

I will keep the value constructor when the argument is non-null. When it is null, I will use the `ObjectParameter(name, typeof(string))` overload, which declares the type and leaves the value empty, so the function receives NULL. I could coerce null to an empty string, but that would change what the database function sees. It would also break the "left to the database function" contract, because the function may treat NULL and '' differently. Empty strings still pass through as they are. Only null takes the typed branch. The parameter names stay the same, including the capitalised KundeUstId, and so does the CreateQuery text.

This applies per parameter, so any mix of null and non-null among the three search strings has to work. Other generated function wrappers in this context that take nullable strings probably need the same treatment and still need a look. A test should call each wrapper with null for every string parameter and check that the query is built and can be enumerated. It should also check that an empty string and a real value still produce the same results as before.